The short Encrypt and Decrypt overloads that take a string value and no progress callback forward to the fuller overloads by passing a bare null for the callback. We now need to offer further overloads that share the same leading parameters but end with a different kind of argument. Once those exist, the bare null no longer tells the compiler which target is meant, and the build breaks. The short forms must keep compiling and keep behaving exactly as they do now, with no progress reporting.

Today the four convenience methods, two Encrypt and two Decrypt, one pair with a CSymmetricAlgorithmType argument and one pair without, each call the longer overload with the same arguments plus a literal null in the last position. That works only while exactly one overload accepts those leading arguments followed by a nullable reference type. The other changes bring in sibling overloads whose last parameter has a different reference type. A null literal converts to any reference type, so C# overload resolution then finds two equally good candidates and stops with an ambiguous-call error. Callers that pass a real handler are unaffected, because their argument's type already picks the overload.

The smallest fix is to say which overload I mean at these four call sites by casting the null to CCryptorProgressEventHandler. A named argument could also do it, but only if the two last parameters have different names, and I would rather not depend on that. Collapsing the short forms into optional parameters would change the public signatures and could break already-built callers. So I keep the signatures as they are. Behaviour stays the same: the same target runs with a null handler, which presumably means no progress events.

I should still search the rest of the project for other places that pass a bare null into these overload families, since they will hit the same error. A test should show that each short overload gives the same ciphertext as an explicit call with a null progress handler and the same inputs. It should also show that Decrypt through the short form restores the original string after Encrypt, for both the typed and untyped variants.